The save shield does nothing during play. A ship can carry the CrisisManagement buff, and the SaveShield item slot can be on, but the ship still loses HP on the next hit. The shield should take one hit in the ship's place and then go away, and its item slot should turn off at that point.

In this file, BuffInfo.FindBuff is private and static and returns a ship's buff of a given type. The public HasBuff only tells whether such a buff is there. DamageInfo already ignores hits while an ItemShield buff is on, because all it needs to know is whether the buff exists. A save shield is different: when it takes a hit, that particular buff has to be removed, so DamageInfo needs the buff itself. Making FindBuff public lets DamageInfo look up the CrisisManagement buff, destroy it, and turn the SaveShield item off in GameInfo. It can then return without lowering HP. This costs less than adding a separate consume helper to BuffInfo.

The header comment should state the new buff behaviour as well. Tests should check several things. First, a ship whose save shield is up keeps its HP after one hit. Second, the SaveShield slot turns off after that hit. Third, the next hit lowers HP normally. Finally, the ItemShield check still runs before the save shield, so a ship with both buffs keeps its save shield while ItemShield is on.